In the method that builds the inverted index from the forward buffer, the local that counts collected records is called `num`. In a routine already full of short names, that name does not say what it counts. It should be renamed to say it holds the number of records, so the sort and grouping loops are easier to follow. Behaviour must not change.

The method reads the record count from the last four bytes of `fwd` and allocates `recs` with that size. It then walks `fwd`, stepping by 10 plus twice the byte at offset 9, and stores each record's start offset while bumping `num`. `num` then bounds the `Array.Sort` call and the three nested loops that group records. The grouping first matches the first 5 bytes (`sameBytes(..., 5)`) and then the first 9. Nearby there are also `nh`, `c`, `k0`, `d0` and `r`, and a bare `num` among them makes it hard to see that it is the count of valid entries in `recs`. It is not the allocated length or a hit count.

I'm renaming it to `numRecs` everywhere it appears within the method. That covers the increment, the sort length, the outer `while`, the inner `while` and the `for` condition. Nothing else changes. The comparisons stay strict `<`, and the sort still covers only the first `numRecs` entries. I should check that no other local in the method is already called `numRecs`. Existing index-building tests should give byte-identical output before and after the rename.